The table's keypad panel is in the set of objects the scenes hold hidden until the code shows them, but it should not be. It is part of the table view and should be treated like any other ordinary table object rather than a hidden one. The keypad panel needs to come out of that hidden set in both the live game view and its prefab, and the comment describing the set should stop listing it.

The `hidden` set in `Scenes` holds the paths of objects that start hidden and only appear when code shows them. For the table part it takes a few relative paths under `commonUiRootPanel` and `padView` and expands each into two entries, one under "Kpoker/gameView/" and one under "Kpoker/gViewPrefab/". "commonUiRootPanel/keyPadPanel" is one of those relative paths, so the keypad panel in both the live view and the prefab counts as hidden. That is wrong for the keypad. The fix is to drop that one relative path from the inner array that the `SelectMany` expands. Because of that expansion, both the gameView and gViewPrefab entries go away together, and the two copies stay consistent. Listing and excluding the two full paths one by one would be clumsier and would risk treating them differently.

The other table entries stay as they are: the slider layer, the wheel panel and the player note panel. The lobby entries and the settings entries stay too. The leading comment lists what the set covers, so I also take "keypad" out of it so it still matches the code. Anything that reads `hidden`, or separately hides or shows the keypad, probably needs a look to make sure it doesn't depend on the keypad being in the set. A test should check that neither "Kpoker/gameView/commonUiRootPanel/keyPadPanel" nor "Kpoker/gViewPrefab/commonUiRootPanel/keyPadPanel" is in the set, and that the wheel, note panel and slider paths are still there under both prefixes.